GetAttributeNames and the method below it that also reads each attribute's type both build their own private one-byte buffer holding "." to name the current location when asking HDF5 for attribute names by index. The two copies can drift apart, and neither has a terminating zero byte, even though the native call probably reads the name as a C string. I want both methods to share one class-wide definition of the current location, so that attribute name lookups use the same well-formed value. Behaviour for callers should not change.

Each of the two methods declares a local byte array, currentLoc, holding a single '.' byte. It passes that array as the location name to H5A.get_name_by_idx once per attribute with the current attrName buffer, which starts at 20 bytes, and again after growing the buffer when the returned length plus one is more than attrName.Length. The same literal is built in both methods. That is duplication, and the array carries no null terminator. The HDF5 call probably treats the location as a C string, so a one-byte array without a trailing zero leaves the native side dependent on whatever happens to follow it in memory.

The class already appears to use a constant naming style, and CURRENT_LOCATION_B fits it as a byte form of the current location. So I want both methods to drop their locals and pass CURRENT_LOCATION_B in all four get_name_by_idx calls. Before relying on it I need to check that it is defined once at class level, holds '.', and ends in a zero byte. I also need to check that it is a readonly or static field and not rebuilt per call. The other fix the code suggests is adding a terminator to each local. That would keep two copies that could drift apart, so one shared field is the cleaner choice. The rest of the file probably has other places that spell out "." as a location, for other H5 calls. Those still need a look so that they all use the same definition.

Nothing else in the loops changes. The grow-and-retry logic stays the same: the length comes back, one is added, the buffer is reallocated only when that exceeds its current size, and the name is read again. Decoding still uses only attrNameLength bytes and trims '\0'. The index is still cast to ulong in one method and UInt64 in the other, which is the same type. Because the shared array is passed to native code as a read-only location name, sharing one instance across calls should not matter, as long as nothing writes into it.

A test should open an object with several attributes and check the names both methods return. It should include one name shorter than 20 characters and one longer, for example 25 characters, so that the reallocation path runs. An object with no attributes should still give an empty list. The type-reading method should return the same names paired with the correct types.